The shop program has no working start-up path: an unregistered shop is not asked to register, first-run data is not written, and there is no operator login before the main window opens. I want the program to register if needed, seed initial data on first access, ask for an operator account and password (refusing locked operators), then open the main form. The test project must still build and run against the application assembly after this.

The report tests build a member through DataProcess's business class, calling it simply as Member for Add, GetItem, Store and OverdraftPay. That short name works today only because the application assembly is reached through the RetailShopExe extern alias, so nothing from it sits in the RetailShop namespace the tests live under. Once the application gains its start-up and login code, the test project should reference the assembly directly and write typeof(RetailShop.FrmMain) without the alias. After that, code inside RetailShop.Tests also sees the application's RetailShop types, and enclosing-namespace names probably take precedence over the using directives. If the application declares anything called Member there, the bare name would bind to it or become ambiguous. FrmLogin already writes the data class as DataProcess.Operator, beside a field called Operator, though a field does not take part in the lookup of a type name after new.

I could keep the alias or add a using alias for the business class, but fully qualifying the few calls as DataProcess.Member is the smallest, clearest fix and leaves no doubt which Member is meant. The behaviour of these tests stays the same: NewMember still asserts Add succeeds and returns the stored row, and the report test still asserts the store and overdraft calls succeed before checking the report. Other test files that use a bare Member or Operator will need the same look. A build of the test project plus a passing run of this report test is enough to confirm the names bind correctly.